The range slider control in the SelleVanControls library only places its min and max marks correctly when it is given an explicit Width. If it is sized by its layout instead (stretched in a grid, for example), the marks stay at zero and dragging misbehaves. The marks also do not move when MinMarkValue or MaxMarkValue are set from code or through a binding, and they do not follow when the control is resized. The marks should always reflect the current values and the control's real rendered width, however it is sized.

Today every position calculation in the control is based on Width: CalcMarksValues, SetMinMarkPositions, SetMaxMarkPositions, the two range-width properties, and the clamp in thumbMaxPos_DragDelta. Width is only the requested size. When the control is laid out without an explicit width, Width is NaN. The guard `Width > 0` is then false, so none of the positions are ever computed. The marks sit at their default positions, and the value-to-pixel mapping never happens. Even with an explicit Width, a MinWidth or MaxWidth constraint can make the rendered size differ from it, so the mapping drifts.

The fix is to use ActualWidth throughout, since that is the width the thumbs are actually laid out in. That raises a timing problem. The positions are currently set when the template is applied, which is where SetMinMarkPositions and SetMaxMarkPositions are called. At that point ActualWidth is still 0, so the guard skips the work. I could defer the calculation with a Loaded handler or a dispatcher callback, but a resize would still leave the marks stale. Overriding OnRenderSizeChanged covers the first layout and every later resize in one place, so I'll recompute both mark positions there after calling the base method. I'll add a short comment saying why it exists, so nobody moves the logic back to the template step.

The second gap is external value changes. OnMinMarkValueChanged and OnMaxMarkValueChanged only raise their routed events today, so setting a value from a view model leaves the thumb where it was. I'll call the matching Set*MarkPositions at the start of each handler. One path needs checking: during a drag, the thumb handler changes the position, and CalcMarksValues probably then writes the value back. That fires the change handler, which recomputes the position from the value. The round trip should land on the same position within floating-point rounding, so the thumb shouldn't jump, but I want to confirm the drag code doesn't depend on the two differing. Each Set* method also updates SelectionWidth from whichever position is current, so calling one without the other is fine.

Edge cases: while ActualWidth is 0 (before layout, or when collapsed), every method still bails out through its guard, and the range-width properties return 0. The max clamp in thumbMaxPos_DragDelta now caps at the rendered width. If the control had an explicit Width larger than its rendered size, the old clamp let the thumb slide past the visible edge. Division by `Maximum - Minimum` is unchanged, so equal Minimum and Maximum still divide by zero, as before. I'll leave that alone here. I should also check whether any other part of the file reads Width, for example the min-thumb drag handler, and switch it too.

Tests should cover several cases. A control stretched in a container with no Width should place its marks proportionally once laid out. Resizing the container should move the marks to keep the same values. Setting MinMarkValue or MaxMarkValue in code should move the thumbs and update SelectionWidth. Dragging the max thumb past the right edge should stop at ActualWidth and report MaxMarkValue equal to Maximum.